When the back end reports a new incoming call that reached the user by a transfer, the telephony side does not read it properly. The back end marks such calls with forward types beyond pickup: blind transfer, transfer and a "back" variant. The client's copy of that enumeration stops at pickup, so the event cannot be read as WCF reads it. The call should arrive on the line like any other, and its forward type should read as a transfer, so the user and TAPI applications can see how the call reached them.

The client's data contract for UccForwardType ends at PICKUP = 5. The back end's own enumeration goes further, and a transferred call carries one of those later values. DataContractSerializer does not accept an enum member missing from the receiving contract, so a UccNewCallEvent with ForwardType TRANSFER probably fails to deserialize in the callback, and the new call never reaches CyterenConnector.OnUccEvent. The fix belongs in the contract: add BLINDTRANSFER = 6, TRANSFER = 7 and BL_BACK = 8 with [EnumMember], using the same numbers as the back end. I still need to check that the forward type is passed through to the call object on the line, since the test reads it from there.

I could map unknown values to a fallback on the client, but that would hide how the call arrived. The values are well defined on the back end, so matching them is cleaner. Any switch over UccForwardType on the client side still needs a look, in case one of them treats unexpected values as an error.

For the test, the existing incoming-call test already builds a back-end UccAPI.UccCall and sends it through a round trip: it serializes with the back end's UccAPI.UccEventBase contract and reads it back with the client's UccEventBase contract. That round trip matters. Building the client event directly would skip serialization and never show the missing members. So I pull that sequence into a small static helper, AsReceived, and use it in both tests. The old inline comment becomes the helper's summary.

The new test opens a line with a RecordingBackEnd and delivers a new-call event whose ForwardType is TRANSFER. It takes the handle from the single LINE_NEWCALL event, looks the call up in host.Calls and asserts that its ForwardType is UccForwardType.TRANSFER. That checks both that the event deserializes and that the value survives into the call. TRANSFER is the case I care most about. The other two new members follow the same path, so one test should be enough.

While I am in the address-status test, where one call is active and one is on hold, I also want to check dwNumOnHoldPendCalls. It should be 0 next to dwNumActiveCalls = 1 and dwNumOnHoldCalls = 1. That fixes the rule that an ordinary hold is not also counted as a pending hold.